The test that a second long hub call is refused while one runs is flaky. The first call can finish before the second starts, so the refusal never happens. It should hold the first call open on purpose and also check that the busy state clears afterwards.

Right now A_second_long_call_is_refused_while_one_runs starts activateLicense against the running Stand and then immediately asks for a refusal on install. It assumes the first call is still in flight. Stand answers quickly with "This license key isn't valid.", so the order is down to luck. I'd rather not add delays or hooks to Stand. Instead I stop Stand and put a plain TcpListener on Stand.Port that accepts but never replies, so activateLicense stays pending until I choose.

With the listener up, I take the install refusal and then stop the listener. Then I expect the first call to fail with a message starting "Can't reach the FastBar license server." I assert on the refusal only after that, so a failure doesn't leave the call hanging. A finally block stops the listener again and restarts Stand. The test also pins down that the lock is released: a later install is refused with "FastBar needs a license." and no longer with the busy message.